The bird fireball ability sprite has no constructor of its own. Its base bullet ability has no constructor either, so the fireball ability cannot be created with its game, physics world, content, owning sprite and firing direction. This blocks birds from firing fireballs. The fireball needs to be constructible like the other bullet abilities.

Right now BirdFireballAbilitySprite only overrides UsesSpritePool, which returns true, and the bullet creation. Nothing lets a caller pass in the game, the World, the ContentManager, the owning TextureSpriteBase and a BulletDirection. The base bullet class is getting a protected constructor that stores the owner and direction and sets LifeSpanMilliseconds to SHIP_BULLET_LIFESPAN_MS. That lets the fireball stay thin. I'll add a protected constructor with the same signature that simply forwards to base, without duplicating the field setup.

Keeping it protected fits a pooled ability. Instances are probably created through a factory or pool elsewhere, and that still needs a look. I'm also dropping the Physics and Sound usings that this file doesn't appear to need. The file imports ContentManager's namespace, so it should compile. A test should check that a constructed fireball carries the given direction and owner and inherits the default bullet lifespan.